Double-clicking in this control selects the wrong item, or nothing at all, unless the control sits at the top-left of the screen. A double click should act on whatever is under the pointer, wherever the control or its window is placed.

Right now OnDoubleClick replays the double click as a left-button MouseUp with Clicks set to 2, so the selection path treats it as a double click. It builds those MouseEventArgs straight from Control.MousePosition, which is in screen coordinates. OnMouseUp, like all mouse handlers, expects client coordinates, so the hit test is off by the control's screen offset. The comment even says screen coordinates are used on purpose, but that is the bug. It only works by accident when the client origin happens to be at the screen origin.

The fix is to run Control.MousePosition through PointToClient before building the event args, and keep the button, click count and delta as they are. I'll also update the comment. MousePosition is read when the handler runs rather than at the click, so a quick pointer move can still shift it slightly. That is acceptable for now. A test should put the control at a non-zero screen offset, double-click a known item, and check that this exact item gets selected as a double click.